The settings menu misbehaves when it loads more than once. Every load adds another reaction to leaving a company group, so one quit runs the switch to the activation page several times. A menu that is no longer on screen still reacts. Also, if the user opens a page from the menu while the room info is still loading, the page chosen afterwards is stacked on top of it instead of replacing it. Each quit should be handled once, only by a visible menu, and the container should always hold a single page.

Right now SettingsMenu_Loaded calls GetGetCompanyGroup and then attaches an anonymous lambda to civm.QuitCompanyGroup. Loaded can fire again whenever the control goes back into the visual tree, and each time it adds another lambda. Nothing ever detaches them. So one quit event clears companyGroupId and, for any quit other than "group", hides rbRooms, checks rbActive, clears ViewContainer and calls ViewActive once per past load. A menu that has been taken off screen also keeps reacting.

I am moving the lambda body into a named method, Civm_QuitCompanyGroup, so it can be removed. The constructor gets an Unloaded handler that detaches it, and Loaded attaches it again. I could instead remove and re-add inside Loaded, the pattern used for MeetingCreated in the main window. That keeps one handler, but an unloaded menu would still respond. Pairing the subscription with Loaded and Unloaded means only a menu that is currently loaded handles quits. The handler keeps its current behaviour: any quit clears companyGroupId, and only a quit other than "group" changes the page.

The second problem is in GetGetCompanyGroup. It clears ViewContainer before calling GetMeetingRoomInfoAsync. If the user clicks a menu item while that request is pending, the callback later adds its page on top of the one that was opened. Clearing again at the start of the callback, whether or not the call succeeds, means the callback's page replaces it. Tests should check three things. After load, unload and load, one quit triggers ViewActive once. An unloaded menu ignores quits. A page opened during the fetch leaves exactly one child in ViewContainer once the callback runs.